The comments in the monster class are out of date. They still say a hider turns into the monster, refer to an "F3 overlay", and say the monster's body is hidden by a "Shadow ability". In the current game the seeker becomes the monster, the diagnostics appear in the test-mode overlay, and the body is hidden because the seeker sees it only in third person. Please bring the comments in line with how the game works now so future readers are not misled. While in there, tidy a couple of awkward LINQ calls and an odd loop variable name, without changing any behaviour.

The class describes itself as "the monster a hider turns into" and says it follows "the hider avatar". Since the seeker became the monster, that wording is wrong. It shows up again in HideOriginal's summary ("the original character body of the hider"). Anyone reading those summaries would form the wrong picture of who owns the monster. I want the class summary and HideOriginal to say seeker. The note that there is one monster per player, and that the original body is hidden for remote players, still holds, so I leave it as it is.

Two other comments mention things that no longer describe the game. The diagnostic block that counts renderers and lists animator parameters says it exists so a misconfigured prefab is "obvious in the F3 overlay". The overlay is now the test-mode overlay, so I'll name it that way. SetBodyVisible's summary and the regrounding comment both blame the "Shadow ability" for hiding the body. Now the body is hidden because the seeker sees the monster only in third person, which means it is hidden in first person. The regrounding logic itself stays exactly as it is. GroundBody only sees active renderers, so if _body is inactive it is switched on for the measurement and then restored. Only the reason given in the comment changes.

While editing the same spots, I want to tidy two LINQ calls. The animator parameter dump calls System.Linq.Enumerable.Select(_animator.parameters, ...). The live-renderer check calls System.Linq.Enumerable.Any(container.GetComponentsInChildren<Renderer>(true), ...). Both read more naturally as extension calls, parameters.Select(...) and .Any(...), and the result is the same. This depends on System.Linq being imported at the top of the file. I still need to check the using list, and add the import if it isn't there, because otherwise the file stops compiling. The fully qualified form suggests the import may have been missing, so this is the one real risk in an otherwise comment-only change.

In the procedural growl synthesis, the time variable in the sample loop is called tt. That name is unclear, and t is what the envelope and pitch comments naturally refer to. I'll rename it to t and apply that to the env line and the wobble frequency line as well. I have to make sure no other t already exists in that method scope, or the rename will clash. The other locals there, such as lp, phase, f, env and i, don't collide with it.

I'm not touching the surrounding logic. That includes the hasLive fallback, where, if no non-particle renderer is both enabled and active in the hierarchy, every non-particle renderer is switched on and activated. It also includes the envelope and pitch constants and the redundancy check in SetBodyVisible. Changing any of those would go beyond a documentation and readability pass.

For verification, the main thing is that the project still compiles after the switch to extension methods. After that, the test-mode overlay should show the same controller name and parameter list as before, and a monster clone whose renderers were all disabled should still come up visible. A check that the generated growl clip has identical samples before and after the rename would confirm the loop did not change. Since the rest of the work is comments, nothing else needs a test.